The join tests assume the second world button on world select is the locked one. That assumption probably no longer holds, since the set of worlds has likely changed, so the buy-with-coins and failed-purchase checks can look at the wrong world. They should reliably check a world that starts locked.

Both tests take GetComponentsInChildren<WorldButton>()[1] and read its "locked" child. One asserts that the mark is active before tapping "click" and buying with 5000 coins. The other asserts that the world is still locked after the "buyAll" parental gate when nobody pays. The hard index ties the tests to the button order. If another world now comes before the priced one, index 1 is probably an unlocked world, and the locked assertion fails for a reason that has nothing to do with buying. I could change the index to another fixed number, but that is just as brittle. Taking Last() follows the fact that the locked world is probably the final one, and it keeps working if more worlds are added ahead of it.

Last() needs System.Linq, so I need to check that the file already imports it. I also need to confirm that the last button really has a "locked" child that is active at start. The billing tests now tap "button1" to dismiss the purchase-failed message. The paidForByNobody helper probably needs a look too, to see whether its flow must close that message before world select is active again. The tests should pin down two things: the last world starts locked and loses its mark once bought, and it stays locked when the purchase is not completed.